The focuser application does not build. The form's designer-region properties for the jog, set-point, go-to and Button2–Button20 buttons, the position text boxes, the speed/step NumericUpDowns, and several labels, panels and the picture box all read and write underlying storage that is never declared. The compiler rejects every one of them, so the form never opens. I want the form to compile and run with the same controls and click, key and value-changed wiring these properties already describe, so a user can connect to a controller and drive both focusers.

Each control in the "Windows Form Designer generated code" region is exposed through a property whose getter returns a field such as _SetPoint7Btn, _button_lp, _GotoText1 or _NumericUpDown5. Many setters detach the handler from the old control, store the new one, and attach the handler again, for example _SetPoint7Btn.Click += SetPoint7Btn_Click or _GotoText1.KeyDown += GotoText1_KeyDown. The storage itself is never declared, so each of these names is undefined and the file cannot compile. Some properties are private, such as the Button ones. Others are internal virtual, such as NumericUpDown4 through 7, Label15 through 17, Panel8, Panel9, TableLayoutPanel5, GroupBox1 and StoreButton2. All of them share the same gap.

The smallest fix is to declare one private field directly above each property, typed exactly as the property is. I am not turning these into auto-properties like the existing StoreButton { get; set; }. An auto-property would drop the event wiring, and then clicks on the set-point and jog buttons, Enter in the go-to boxes, and speed changes would silently do nothing. Keeping the explicit fields keeps the setter bodies untouched, including the unsubscribe-then-subscribe pattern that matters when a control is reassigned.

The names need care because the casing is not uniform. Button_tp and Button_tn start with a capital, but button_lp, button_mp, button_sp, button_zero, button_ln, button_mn and button_sn are lowercase. Each field has to match its accessor character for character. The types also differ by property: TextBox for TextBox1, TextBox2, GotoText1 and GotoText2; NumericUpDown, Label, PictureBox, Panel, TableLayoutPanel and GroupBox for their properties; CheckBox for StoreButton2. I make every field private even where the property is internal virtual, so overrides still have to go through the property. The region probably continues past Button17 with more properties in the same state, so I still need to check every remaining accessor in this file for an undeclared field.

Declaring the fields only moves the errors forward. Several setters name handlers that have to exist: GotoText1_KeyDown, GotoText2_KeyDown, Button2_Click, Button4_Click through Button11_Click, and NumericUpDown6_ValueChanged. I am adding those in the form's logic file, where the jog buttons call JogButton2 and Button2 zeroes the second focuser. That file also needs the state fields these handlers use, such as SetPoint, Position2 and IsMoving2. LightSliderBar and HelpButton1 need the same field-plus-property treatment. The form also needs a constructor and an InitializeComponent that creates the controls and assigns them through these properties, so the setters actually run. Finally the program needs a Main entry point, and the code that uses My.Computer needs a MyProject holder to resolve against.

I am deliberately not changing the bodies of any handlers. This work is about declarations and wiring, and existing behaviour such as the serial commands each button sends should stay as it is.

For testing, the first check is that the project builds cleanly. Beyond that, I would construct a Focuser and confirm that each property returns a non-null control after InitializeComponent. Calling PerformClick on a set-point or jog button should reach its handler, which I can see in the serial traffic the handler would send. Pressing Enter in GotoText1 should behave like Goto1. Assigning a fresh Button to a property such as button_lp should leave the old instance with no handler, so clicking the old instance no longer jogs.